The humidity decimal-places boxes, "shown places" (Tb_Humidity_DecShowPlace) and "set places" (Tb_Humidity_DecSetPlaces), should only accept counts from 0 to 2. Today only the upper limit is enforced. A negative entry such as -1 is accepted on Enter or when the box loses focus, and is written to the device register that both counts share. That register likely ends up holding a bad value. Negative counts should be refused the same way values above 2 already are. This should hold for both boxes and for both the Enter and the focus-leave paths, in every form that has these boxes.

Each handler for these two boxes parses the text with Convert.ToDouble and accepts the value if it is at most 2. It then enters Monitor, converts the text through Convert.ToInt64 to a short, and packs it into the register the two counts share. The shown-places value goes in the low byte. Text that cannot be parsed throws and goes to the catch. Nothing tests the lower end, so -1 passes and is cast to a negative short. Packed into one byte of the register, it probably disturbs the other byte as well. The comments even describe this as "only the upper bound", so the gap is known and simply not closed.

I considered rewriting the checks with int.TryParse or clamping the value into range. Clamping would silently change what the user typed, and a different parse would change how "1.0" or a failed parse behaves. Both would also drift from the identical pattern used in the other forms. So I only add a ">= 0" condition next to the existing "<= 2" in all four handlers. I also update the comments to say both bounds are tested. The set-places handlers still read the shown-places box right after their check, and I leave that as it is. The same edit goes into every other form with these boxes, so the rule stays the same everywhere.

Fractional input needs some thought. Something like -0.4 fails the new test, even though the integer conversion would round it to 0. That is fine, because the rule is judged on the typed number. 0 and 2 stay accepted at the edges. Whatever the refused branch does now stays unchanged. A test should show that -1 is refused on both boxes and both paths, that 0, 1 and 2 are accepted, that 3 is refused, and that non-numeric text still ends in the catch.